The scan restore popup has two problems. Its Enter handling refers to a key name the keyboard key set probably doesn't have, so Enter does not reliably restore the selection. Its scan list also shows note and comment swapped, and whole-second scan times appear shifted.

The key handler for this popup checks KeyboardKeys.Return, NumPadEnter and At. The other popups that use the same listener are being moved to a single set of names: Enter, NumPadEnter, Escape and Y. Return probably isn't one of those names, so I'll use KeyboardKeys.Enter here to match them. NumPadEnter and At stay as they are, so the comment about matching the print popup's keys still holds.

In LoadScanData both branches of the Ticks check are identical. Both pass r.Comment before r.Note into ScanDetails, and both call ToLocalTime. I believe ScanDetails takes the note before the comment, so I'll swap those two arguments. The branch on whole seconds only makes sense if the two kinds of time are treated differently. My reading is that times with fractional seconds are stored as UTC and need ToLocalTime. Times on exact seconds are probably already local, so they should be used as stored. A test should check three things: Enter, NumPadEnter and At each trigger BtnRestore_Click; the note and comment land in the right ScanDetails fields; and a time with fractional seconds is converted while a whole-second time keeps its stored value.